The wizard page view models use terse or temporary-sounding local names such as tmpImageFile, fInfo, fbd, pdc and a misspelled extenstion. This makes the code harder to read and review. The names should be clear and consistent, and behaviour must stay exactly the same.

In this page's save-dialog setup, the code builds a FileInfo from ImagePath inside a try block. If the directory exists, it uses it as the dialog's InitialDirectory, and it sets FileName to the file's Name. Any exception is caught and the dialog keeps its defaults. The local is called tmpImageFile, and the "tmp" prefix suggests something throwaway. Really it is just the image file being browsed. Sibling pages repeat this same pattern with the same name, so I'll rename it to imageFile in all of them.

This is a pure rename. The existence check, the assignments and the catch stay as they are. I won't merge the copies into a shared helper, because that would widen a readability pass into a structural change. Alongside it I'll fix the other vague names on related pages, such as fInfo, fi, el, tmp, ldi/lmi, pdc/cnt and extenstion. The one thing that needs checking is that each new name doesn't shadow an existing field or local in its scope. No new test is needed; a compile and the existing dialog behaviour cover it.